The test of the quest's progressive prize panel waits until both hotspots reach their "loop" state after a spin. When they show "landing" instead, it waits for nothing and can fail or hang. Both lit hotspots should count, whatever their animation phase, so the test checks what matters.

Right now the RunUntil condition needs one spin, the state machine idle on Idle, the prize_pool text equal to 5 * bet, and both State("hotspot_left") and State("hotspot_right") to be exactly "loop". That last clause assumes the landing animation always finishes and moves on to loop before the machine goes idle. This host no longer enables big and mega wins for older video slots, because they would wait for a host presentation to unpause them. So the timing around the landing probably shifts, and a hotspot can still be in "landing" once everything else is settled. The test only needs to show that the hotspots are lit, not which frame of the animation they are on.

I'll loosen the check so that each of the two states may be "landing" or "loop", and I'll drop the claim about the landing having played from the wait's message. I won't just wait longer for "loop", because that adds time and ties the test to animation timing. The rest of the wait and the assertions on quest_2 and the balance stay as they are. The test still has to fail if either hotspot is unlit or in some other state.